The image canvas misbehaves in several ways. On displays scaled above 100 percent, the image and its overlays are drawn at the wrong size and position relative to the mouse. Switching tools does not redraw tool-specific overlays such as the distort quad or the text caret until something else repaints. A canvas removed from the window stays alive because a per-frame animation handler keeps a reference to it. The caret blink timer can keep running when there is no image or the canvas is unloaded. All of these should be fixed so that drawing, repainting and cleanup behave correctly.

In the constructor, the canvas subscribes a lambda to CompositionTarget.Rendering and never removes it. That static event holds the canvas for the whole life of the app, so an ImageCanvas taken out of the visual tree is never collected. I want to keep the handler in a local EventHandler, attach it on Loaded and detach it on Unloaded. I could unsubscribe only once, but a canvas can be loaded again after being unloaded, so pairing the two events is more robust. The same Unloaded handler should also stop the caret timer and set it to null. The paint code recreates the timer when it is null, so the blink restarts on the next paint after the canvas is loaded again.

The caret timer is torn down only in an else branch that runs inside the block guarded by displayBitmap != null. When the bitmap is gone, nothing stops it. I'll add an else on the outer bitmap check that does the same stop-and-null, and update the comment to match.

When ActiveTool changes, the property callback only calls UpdateCursor. Overlays are drawn per tool, so the old overlay stays on screen until some unrelated invalidation happens. Calling InvalidateVisual in that callback fixes this cheaply.

For the DPI problem, SKElement gives a surface in device pixels (e.Info.Width and Height), while _offset, the zoom and mouse coordinates are in device-independent pixels. Scaling the canvas first by e.Info.Width / ActualWidth and e.Info.Height / ActualHeight, before the translate, keeps every later transform in DIPs. I could convert each offset by hand, but one scale at the root is simpler and covers every overlay. A zero ActualWidth would probably make that division a problem, so I need to check whether paint can run at zero size. Tests should check that the handler is detached after Unloaded, that the caret timer is null with no bitmap, and that a tool change invalidates the canvas.